Stripping the appended marker from a question corrupts the answer text: any non-empty answer gets its tail chopped off, even when the marker was never appended to it. Separately, reading image files and finishing an upload leave file streams and the service channel open. Answers should stay intact, and those resources should be released.

When the marker (`replaceText` here, `ID` in a sibling control) is stripped, `QuestionText` is trimmed by the marker length. `QuestionAnswer` is then trimmed the same way whenever it is non-empty. That assumes the answer always carries the same suffix. If it doesn't, real characters are lost. If the answer is shorter than the marker, `Remove` gets a negative index and probably throws. Checking `QuestionAnswer.EndsWith(replaceText)` trims only when the suffix is actually there. It also covers the empty string, so the old `!= ""` check is no longer needed. The null check stays. The same pattern exists in another control file and needs the same fix there.

When an image is inserted, `info.OpenRead()` is passed directly to `SetSource` and never closed. Wrapping it in a `using` fixes that. After the final chunk of an upload, the chunk state is reset, but `errorService`'s `ChannelFactory` and `stream` are left open. I close both, and also dispose `stream`, inside a try/catch that ignores errors, so a faulted channel can't block the `richText.ToImage()` step that follows. A test should cover three answer cases: one that ends with the marker, one that doesn't, and one shorter than the marker. Only the first should be trimmed.